When the server refuses to smelt an artifact, the artifact tips panel gets stuck and the player cannot retry. A refused smelt should leave the artifact in the inventory, and a later smelt of the same artifact should go through once the server accepts it.

When the smelt response reports failure, ShenqiTipsUI only logs "熔炼失败". It leaves timerData enabled and still assigned. That timer is probably started when the smelt request goes out, perhaps as a busy guard or a timeout. While it stays alive, the next tap on shengqiTIPS_smelt is probably ignored, or the stale timer fires later and confuses the panel. My fix is to disable the timer with setEnable(false) and clear the reference in the failure branch. That puts the panel back in a state where a new request can start cleanly. I still need to check what the success path does with timerData before OnClose, so both paths end the same way.

The reward test needs a refusal before the existing successful smelt. First I script the server to refuse, using the Ask call with 8016 and the artifact's ID. Then I tap smelt and wait briefly. After that, bought must still be in Role.Instance.mShengWu, and the 8021 query must report bought.ID. The test then taps smelt again and expects the artifact to be gone, with the refund checks running as before.